The risk disclosure control keeps its own AppContext reference just so it can reach the session's data cache when the user agrees. The rest of the trading code is moving to one current-session source for that cache. This control should follow, so that all parts subscribe against the same session data.

RiskDisclosureControl stores the Core2.AppContext it is built with in an appContext field. Its only use is in OnAgreeClick, which calls appContext.AccountData.DCache.quoteCache.SubscribeStrategy(strategy). Many other call sites are moving from AppContext.AccountData.DCache, reached either through an injected context or through Core2.AppContext.Instance, to global::Charting.UserSession.Current.DCache. These include the order entry's PlaceRealOrder and TradingSignal.GetLatestVersion. If this control keeps going through AccountData, the subscription could end up on a different cache than the one where orders are placed and signals are read.

So I am switching the click handler to UserSession.Current and dropping the field, which no longer has any use. The constructor still takes the AppContext parameter, since callers pass it and it may still matter elsewhere. The new access path does not check for null, just like the old one, so clicking before a session exists would still fail. A test should confirm that clicking agree subscribes the set strategy on the current session's quote cache.